The theme helper repeats the same parse-and-apply pattern in every colour setter. Each one wraps Color.ParseColor and a single setter call in its own try/catch that silently swallows errors. This makes the class noisy and makes it easy for a new setter to drift from the others. The setters should share one common path, and their visible behaviour should stay exactly as it is.

Today each of Set_Top_Window_Color, Set_CardView_Menu_Color, Set_Menu_Font_Color, Set_Background_Color and Set_Actionbar_Background_Color does the same thing. It parses a hex string from _theme with Color.ParseColor, passes the result to one setter on the target (SetStatusBarColor, SetCardBackgroundColor, SetTextColor or SetBackgroundColor), and catches any Exception with an empty handler. Only the setter and the theme field differ. Because that is five copies of one block, I'll pull it into a private helper that takes an Action<Color> and the colour string. Each public method then passes a method group, such as view.SetBackgroundColor, plus its field.

I prefer this to a switch on some colour kind or a lookup table. The setters live on unrelated types, and a delegate fits all of them without extra plumbing. The public signatures stay the same, so callers elsewhere probably need no changes, though I should confirm that each method group converts cleanly to Action<Color>. Error handling stays as it was: a null or malformed colour string is still swallowed inside the helper, so nothing new surfaces to callers. A test should check that a valid hex applies the right colour through each setter and that an invalid string still leaves the view untouched without throwing.